The view definitions that carry an OpusDB attribute do not agree on how to say which build flavour a view belongs to. Some files pass OpusBuild.All, others OpusBuild.Max, others OpusBuild.AllVersions, even though every one of these views is meant for the general product. All of them should name the single shared build value from the OPUS.Main namespace, so the attributes read the same way everywhere. Whatever selects view definitions by build should then treat them uniformly. Names, numbers and version ranges must stay exactly as they are.

Every view-building method in these files carries an OpusDB attribute with a name, a number, a start version and build, and a build-flavour argument. The ranged definitions also carry an end version and build. The flavour argument is the odd one out. This file uses OpusBuild.All. One sibling file uses OpusBuild.Max for the same Booking, BookingFromToday, PivotDental and PivotEconomy ranges. Another uses OpusBuild.AllVersions, and the Guardian and ClassicPasientWorkerView file uses OpusBuild.All again. Three spellings for what looks like one intent, "applies to the ordinary product", is a real risk: any code that filters or compares on this argument could treat otherwise identical definitions differently.

The cause looks like drift rather than design. The flavour concept now probably lives in OPUS.Main as OpusBuild with a General member, and the attributes were never moved over to it. I want one value on every attribute, and General is the one I will use.

I will write the fully qualified OPUS.Main.OpusBuild.General rather than the short OpusBuild. These files sit in the OPUS.DataAccess namespace, and the old short name OpusBuild resolved to something that had members All, Max and AllVersions. That older type, or a using alias to it, may still be reachable from here. The qualified name removes any doubt about which enum the compiler binds to. I could add a using directive or delete the old type outright. That would touch more than the attributes, though, and needs a look at every other caller first. So for now I keep the edit local to the attribute arguments.

The rest of each attribute must not move. The view names, the numbers (310, 315, 320, 325, 330, the hex 0x14f, 0x1f4 and 0x1f6 here, and 90, 201, 500 and 502 elsewhere) and every start and end version and build stay as they are. The View constructors inside the method bodies take no flavour argument, so they need no edit. The existing comments asking that constructor arguments match the attribute still hold, because the matching fields are untouched. One oddity I leave alone: ViewBookingPeriod's attribute says build 0 while its constructor says 4. Fixing that is a separate decision from this one.

Beyond the four files I have listed, other view-definition files probably use the old members too, and they need the same substitution. I also need to check whatever reads the flavour argument off OpusDB attributes via reflection. If it compared against All, Max or AllVersions, it has to accept General, or these views silently stop being selected. The attribute's constructor signature may also need to take OPUS.Main.OpusBuild, depending on how it is declared now.

A test should reflect over every method marked with OpusDB and assert that its flavour is OPUS.Main.OpusBuild.General. It should also check that each attribute's name, start and end versions and builds equal those given to the View it returns, and that successive ranges for one name still chain, for example Booking's 1679 and 1945 boundaries. A second check should confirm that selecting views for a given version and build still returns the same set as before.